Adding a picture to a tariff does not reliably place the file in the tariff pictures folder under the configured documents folder, because paths are built with a hard-coded backslash. The picture should land there as an unchanged copy, with its file name stored as the tariff's first picture, so the tariff screen and the site can find it again.

Today frmTariff builds the target folder as ST3(128) & "\tariffpictures" and the copy target as sMap & "\" & fPic. The display code does the same for fldpic1 to fldpic3, and frmInvoice's LoadLogo uses GlobalDir + "\customerlogo.bmp". Gluing on a literal backslash assumes Windows separators, and it doubles the separator when the setting already ends with one. Wherever the separator differs, the folder check, the copy and the later load all point at the wrong path. The folder-creation failure is swallowed and the copy is guarded, so the name still reaches the database while the file never arrives. I'd rather switch each join to IO.Path.Combine than trim or rewrite the stored setting. Path.Combine copes with a trailing separator and leaves ST3(128) untouched. The existing guards stay as they are: the copy runs only when VIRTUAL is False and ST3(128) is non-empty, and a same-named picture is deleted before copying.

The test should point ST3(128) at a fresh documents folder and create a tariff with a unique name. It then saves a small JPEG, picks it through btOpenPic and closes the form. It must pin two things: fldpic1 holds just the file name, and the bytes in documents/tariffpictures match the source exactly.